The tokenizer treats any identifier that starts with "enum", such as "enumValue", as the enum keyword, which breaks parsing of such names. It can also read past the end of the text while scanning a name. Only the exact word "enum" should be the keyword.

AddName starts at mTxtPos - 1 and advances mTxtPos while IsName holds for mStrData[mTxtPos], with no check against mTxtEnd. A name that runs to the end of the buffer can therefore read beyond it. After the scan, the keyword test checks mTxtEnd - pos > 4. That measures the remaining buffer, not the scanned name, so any name with the letters e-n-u-m at its start counts as the keyword whenever enough text follows. The existing comment even admits this.

I bound the loop with mTxtPos < mTxtEnd. I change the condition to mTxtPos - pos == 4 so the whole scanned name must be exactly four characters before the letter comparisons apply. Tests should cover "enum" parsed as the keyword, "enumValue" and "enumerate" parsed as names, and an "enum" or other name at the very end of the input. The code that builds the keyword token probably needs a look to confirm it still uses the same length.